After the car sits in the parking spot until the progress bar fills, the level-complete panel appears, but the log says "FAIL_AD" and the loser ad is shown instead of the win ad. The completion routine also starts again on every frame while the bar stays full. Winning a level should show the win ad once, and completion should start only once.

Today, while the car stays in the trigger, PBar.value grows by 4 per second. Once it reaches 20, every later frame clears PlayUI.fueldecrease and calls StartCoroutine("AfterOuterTrigger") again, because the value stays at 20 or more. The comment says unlock and adsfalse keep the level increment and the ad to once each, but the coroutine itself still gets started many times over. The completion routine then shows CompletePanel, yet it prints "SINGLE GAMEPLAY FAIL_AD" and calls AdsScript.inst.LosserPanel(). That is the wrong ad for a win.

I'll add a private parked flag next to adsfalse and unlock. It is set the first time the bar reaches 20, so the coroutine starts only once. I'm not relying on the guards inside the coroutine, because overlapping coroutines could still toggle the panels repeatedly. Inside the coroutine I'll change the log text to WIN_AD and call PauseWinPanel() instead of LosserPanel(). I keep the adsfalse guard as a second safeguard. A test should check that the coroutine starts once while the bar stays full, and that only the win ad fires. I still need to look at whether parked ever needs resetting, for example on restart or when the car leaves the trigger.